Several shared members carry opaque, numbered names that say nothing about their purpose: the node level-state field, the static animal list on the listed base class, and the level manager's attack-player flag. Callers across the game, including the special-level logic, are hard to read and to maintain. The goal is descriptive names for these members, with every caller updated and gameplay behaviour left exactly as it is.

Today SpecialLevelManager reads a node's level state through levelState_0 when it collects the nodes in InState. It gets every live animal from ListedUnity<Animal>.List_0 both in its attack coroutine and when Motion_Hunt_Mode notifies all animals. When the level and the animal both allow attacks, meaning both values are above -1, it sets levelManager.Boolean_0 to true. None of these names tells the reader what the member holds. The shared types are being renamed to m_levelState, List and FindAttackPlayer, so this file has to follow them or it stops compiling. I could leave forwarding aliases under the old names, but the other call sites, such as LevelManager, TestPath and GameManger, are moving to the new names at the same time. Keeping two names for one member would only carry the confusion forward.

Each edit here is a rename only. The InState comparison, the -1 checks, the Random.Range(3f, 5f) delay and the loops over animals stay as they are. I still need to search the whole project for any leftover use of levelState_0, List_0 or Boolean_0, including inspector-serialized field names, because a renamed serialized field could silently lose its data. A test should check that a special level still picks only InState nodes, that hunt mode still notifies every animal, and that the attack flag is still set when both values are above -1.